The scene builders still treat the game's classes as possibly missing: when a class named in the menu table or passed to `Add` isn't found, the FreeShow scene quietly puts in a blank `UIMDSMenu` or leaves the component out, and only prints a "not in the build yet" line at the end. Every one of those classes now exists, so the fallback only hides mistakes, such as a misspelled type name. A name that doesn't resolve should stop the build with a clear error, the same way in every scene.

Today `Build` clears a static `notInBuild` list and resolves each name with `GameAssembly.GetType`. For a menu it cannot find, it records the name and adds `UIMDSMenu` in its place. `Add` records the name and returns null. At the end the list is printed to the console. A typo in `Menus` or in an `Add` call therefore still gives a scene that looks complete but has a blank menu or a missing component, and the only sign is one console line that is easy to miss. The other builders (the main scene's `InitializeGame` with the daily quests, the level editor, MultiplayerShow) use the same lookup-and-skip pattern. I want all of them to resolve names through one shared `GameType` lookup that fails loudly, rather than leaving a per-scene null check in place or moving the list somewhere else.

Here that means dropping `notInBuild`, the blank-menu substitution, the final report and the null path in `Add`. `Add` still returns an existing component if the object has one, so repeated calls stay harmless. Its summary comment should no longer mention noting missing classes. Callers elsewhere that still check `Add`'s result for null probably become dead checks. That is harmless, but they are worth a later look. A test should build each scene and check that every menu carries its named class and not a bare `UIMDSMenu`. It should also check that an unknown type name raises an error instead of being skipped.